TrigLookup has accumulated many random-number helpers that look like they do the same job under different names: RandomInRangeA, B, C and D, RandomSignedBelow and RandomSignedBelowAlt, RandomPositiveNonZero and its B twin, and others. Callers such as the game screen's particle code and the boss attacks pick among them seemingly at random. Nobody can tell whether the differences matter, and changes have to be repeated across copies. Each call site should use one canonical helper per behaviour, with particle and bullet spawning behaving exactly as it does now.

In GameScreen the particle spawner offsets y with RandomSignedBelowAlt(8). It picks MaxAge with RandomInRangeB, RandomInRangeA or RandomInRangeC depending on the BulletList count checks. RandomizeParticle2 mixes RandomInRangeB and RandomInRangeA with RandomWithSign, which is already used right next to them for FrameHeight and the SheetIndex roll. The effect-adding path sorts object layer 3 with SortRankedFromStart. These names suggest variants, but the call sites treat them as interchangeable. I plan to route every range call to the two-argument RandomWithSign and every single-bound signed call to the one-argument RandomWithSign. The layer sort will use SortRankedAll.

I could keep the lettered names as thin wrappers. That would leave the guessing problem in place for the next reader, so I would rather change the callers. The risk is behaviour. Several calls pass bounds in reverse or with negatives: (19, -56), (-42, 41), and in the boss code (0, -48), (63, -90) and (5, 2). Before I switch them, I need to confirm that each old variant handled reversed bounds the same way RandomWithSign does. I also need to check whether the maximum is inclusive or exclusive in each. The same applies to SortRankedFromStart against SortRankedAll on a full list.

The boss attack files need the same substitutions. RandomPositiveNonZero and RandomNonZeroSignedA become RandomPositiveNonZeroB, and RandomSignedInRangeB becomes RandomSignedInRangeC. The assorted sine, cosine and normalize helpers move to the degree-based ones. Other callers probably exist and still need a look before the old helpers can go. Tests should seed the generator and check that RandomWithSign gives the same sequence as each replaced helper, including for reversed and negative bounds. They should also check that the layer sort orders a mixed list identically.